The level select screen checks the game difficulty against a preferences key name, not against the difficulty type the game model actually stores. The other views also each use a different name for the easy difficulty. Easy-mode checks should all use the one difficulty type, so that the easy unlock rules and the mode hint text apply when easy is selected.

In UISelectLevel, two places compare gModel.gameDifficulty with PlayerPrefsName.easy_mode. The first decides which levels are open from the easy progress while the buttons are filled in. The second sets text_Model to the easy-mode hint. A preferences key name is not a difficulty value, so this comparison probably does not compile against the game model's field, or never matches. The sibling views have the same problem with their own names: EnumGameDifficulty.Easy, GameDifficulty.Normarl and DifficultyMode.Novice. The easy mode is shown to players as 普通 (normal), which probably explains where "Normarl" comes from.

I will use DifficultyMode.Easy everywhere instead of adding a translation layer, because the game model already stores a DifficultyMode. Its enum declaration is moving out of the GameModel file, so I still need to check where it now lives. The same pass switches UIWait and UIWin to Consts for view and event names. A test should confirm that with easy selected, the level after the last completed one opens and the hint text appears. With another difficulty, the other branch should run.